When several stars-progress updates arrive close together, only the first handler waits for the animation queue to finish. Later handlers return at once and run their follow-up code while animations are still playing. Every handler should resume only after the queued animations have completed.

Right now the handler puts `_bingoSession.StarsProgress` on `_animationQueue`. Only when `_animationsInProcess` is false does it call `ProcessAnimationsAsync(StopToken)` and await it. Any handler that comes in while that loop is running adds its item and skips straight to the code after the await. So the guard comment about the controller dying, and whatever view work follows it, can run for a later event before that event's animation has even played. The first handler, by contrast, waits for the whole queue to drain.

I'll keep the single-drainer rule and store the running drain in `_animationsTask`, initialized to `Task.CompletedTask`. Every handler then awaits that one task, and a new one is started only when nothing is in process. The loop that drains the queue does not change.

I am not starting a second loop per event, because that would break the single-drainer rule. I am not adding a per-item completion source either, because sharing one task is smaller. This only works if `_animationsInProcess` is set before `ProcessAnimationsAsync` first yields and cleared once the queue is really empty, so that is worth checking. A faulted or cancelled task will rethrow in every handler that awaits it. A test should send two events back to back and check that neither handler goes past its await until both animations are done.